When a data file lists the same document on several lines, the wizard does not treat the later lines as additions to the document the first line saved. Each further line goes through the full document save again, so its grantors, grantees, legals and other records do not simply join the existing document. A line repeated word for word is also processed again. A document spread over several lines should end up as one document carrying every line's parties and records. An exact repeat of a line should add nothing and should still appear in the duplicated-lines report.

Today, for each line, the processor finds the wizard document by its sort-order document number. It loads the stored entity only when the document was found in the system with a positive DocumentId. It then always calls SaveDataIntegrationWizardDocumentAndChildRecords with the document entity, parties, legals, related document, PT-55 and birth/death record, and afterwards copies documentEntity.DocumentId onto the wizard document. The code already tracks documentAlreadyProcessed, but uses it only to decide whether to write the "Document Created/Updated" event log. So a second line for a document created by an earlier line still takes the full-save path with a fresh entity. That probably saves the header a second time instead of attaching the line's records to the document that already exists.

The fix has two parts. First, a line whose text matches an entry in results.DuplicateLines returns False early, before anything is built or saved. I still need to check how DuplicateLines is filled, because the match is on StringValue equal to the whole line, and a first occurrence must not be skipped along with its repeats. Second, when documentAlreadyProcessed is true and the wizard document has a positive DocumentId, I call a new DAL method that adds only the child records to that id in one transaction: parties with their addresses and PT-55 names, legals, the entity's AssessorNumbers, the related document, PT-55 and birth/death. I could instead push the full save through again with the document loaded. However, that path is built for a document's first write, and reusing it would mean reloading and rewriting the header on every line. A narrower add-only path says what actually happens.

On the add-only path, documentEntity never gets saved, so its DocumentId probably stays 0. I therefore copy it onto the wizard document only when it is positive, so the id from the first line is not overwritten. The grantor and grantee counters still increase for every saved line, so further lines count their parties. The event-log call leaves this per-line function, and I need to make sure that each created or updated document is still logged exactly once wherever documents are handled as a whole. A failure on the add path sets ErrorSaving and returns False, just as the full save does.

The test should feed three lines for one document number: one with a grantor and a grantee, one with a second grantor, and an exact repeat of the second. It should assert that exactly one document exists, with parties JONES MARY as grantee at sort order 1, SMITH JOHN as grantor at 1, and SMITH JANE as grantor at 2, and that the repeated line appears in the data_create_duplicated_lines report.